The hotkey handler in HUD no longer builds. Its S, R, O and P branches read a first-player flag from the current game under the name IsFirstPlayer. The game response data now exposes that flag under a different spelling, and other parts of HUD already read it that way. The four branches need to read the flag by its current name. The behaviour must not change: for the second player in an own game, S and R still swap and O and P still swap, so each key opens the same side from that player's point of view.

Today the keyboard block checks GameController.IsOwnGame() together with !NetworkController.Instance.currentGame.IsFirstPlayer. If both hold, S opens team 1 reinforcements and R opens team 2, instead of the other way round. O shows TEAM_1 info at team1Label's position and P shows TEAM_2 info at team2Label's position, which is also swapped. The game-response fields have been renamed across the project. The other HUD partials and the timer code now read currentGame.isFirstPlayer, so the capitalised IsFirstPlayer reference in this file probably no longer resolves.

The fix is a name-only substitution in the four conditions. I keep the negation, the IsOwnGame guard and the branch bodies exactly as they are. I could add a local helper to remove the repeated expression, but that would be a refactor on top of a rename, so I leave it for now. I still need to check that isFirstPlayer on currentGame means the same as the old IsFirstPlayer, not its inverse. The spectator timer code uses it where it once used isTeam0, and that deserves a closer look. A test should pin down the S/R and O/P pairs for three cases: first player, second player in an own game, and a game that is not the player's own, where the else branch always runs.